In the creature editor the two basic mouth parts cost 3 DNA each, so a player without DNA cannot give their creature a way to eat before entering the level. Both mouths should be free so every creature can feed from the start.

The editor scene builds 14 part prefabs and keeps a price table, cenaUlepszenia, indexed the same way. Entries 0 and 1 currently cost 3 each. The new level scene's part builder gives a Szczeka, with its jaw trigger, only to parts with an id below 2, and gives the jaw animation only to part 0. That makes these two parts the only ones that can bite food or bodies. If they cost DNA, a creature without enough DNA enters the level unable to eat. That is a dead end. So I set both prices to 0 and leave the other twelve prices as they are.

I could instead hand out starting DNA or attach a jaw automatically, but either would also change the economy or the editor flow. A zero price is the smallest fix. The purchase check still needs a look to confirm it accepts a cost of 0, for example that it compares with >= and does not reject a player with exactly zero DNA. The price label also needs a look to confirm it shows 0 cleanly. A test should confirm that either mouth can be bought with zero DNA and leaves the balance unchanged, and that the other prices stay the same.